The coupon number generation code is cluttered with casts that do nothing. Error messages are passed to the translation call wrapped in a redundant string cast and extra parentheses. The '#' mask is built from a character literal that is cast to char again. This makes the German error texts and the mask construction harder to read and review. I want these spots cleaned up so they read naturally, with no change at all to the messages, the mask, or how coupon numbers are produced.

In this coupon numbering routine, three error paths call oErrors.bAdd with Dictionary.gsTranslate. Each passes its literal as (string) ("..."): when no coupon is given (lCouponID == 0), when lStartNumber exceeds the all-nines value for the mask length, and when no unique number could be generated. The mask loop builds sMask with new String((char) '#', lLen). Every one of these casts is an identity conversion. A string literal is already a string, and '#' is already a char. Dropping them has no effect on overload resolution or on the compiled result, and it makes the lines easier to read.

I am not touching anything around these lines. The messages themselves stay exactly as they are, because gsTranslate probably looks them up by this text. Changing even one character could break the translation lookup. In the mask line, lLen and the String constructor stay the same. A later line already uses new string('9', lLen) without a cast, so the cleaned line matches the style nearby. I am keeping the String/string spelling mixture as it is, since changing it brings no benefit and only makes the change bigger.

No other code depends on these lines, so nothing else needs to change. Tests should pin down that behaviour is unchanged. A zero coupon ID still returns 0 with the "Kein Gutschein angegeben." error. A start number above the mask capacity still returns 0 with the overflow message. The '#' run is still replaced by a number of the right width. Running the existing generation tests before and after should give identical results.